On the publish page, Add device has nothing to offer. Its tree of device kinds is empty, so a user cannot add any device that reports no serial number. These include meters and relays, UPS and voltage conditioners, and other makers' breakers, all reached through the hub. The Add device dialog should list these kinds grouped by category. Picking one should propose a device at the hub's address with a sensible default slave address, ready to add. Without this, such plants cannot be published with all their equipment.

Right now the application-scoped setting ManualDeviceDataJson defaults to an empty JSON array. As far as I can tell, the publish page's DeviceAddViewModel builds its TreeNodes from that string. So with no override in the config, the Add device tree comes up empty and selecting a node can never produce anything in DeviceCollection. The need is data, not logic. The view model already seems to know how to turn an entry with a SlaveId and default addresses into a device, so the gap is that no kinds are shipped with the product.

I'd rather put the catalogue in the setting's default value than hard-code a list in the view model. The setting exists to be overridable per install, and keeping the list as JSON there means a site can extend or trim it without a rebuild. The entries form a two-level tree. Three category nodes, "Others", "Devices" and "Ups", have no SlaveId. Leaf nodes point to their category through ParentNodeId and carry a SlaveId, a DisplayName and, for the third-party breakers, a DType. Each leaf uses "hub" as its DefaultIpAddress, which I expect the view model to resolve to the discovered hub's actual address. I still need to confirm that substitution exists and handles the literal "hub" rather than treating it as a hostname. I give each leaf its own DefaultSlaveAddress, from 2 through 11, so that adding several kinds in a row does not immediately clash on one address. I also keep each leaf's NodeId equal to its SlaveId as a string, so the ids stay unique.

There are some edge cases to check. Category nodes must not yield a device when selected, which is why they carry no SlaveId. The DType values "CompactNsx", "NemoD4" and "GeEntelliGuardG" have to match an existing enum or parser exactly, or deserialisation may fail for the whole list. Because this lives in the generated settings class, the matching Settings.settings and app.config entries probably need the same default, or the designer will regenerate it back to "[]". A short comment above the property should explain what the list is for and why categories lack a SlaveId.

A test should discover an eHub and open its Publish child. It should then select the first tree node that has a SlaveId and a DefaultIpAddress of "hub", and assert that exactly one device is proposed and that its IpAddress equals publish.Hub.IpAddress. That checks both that the shipped default is non-empty and parses, and that the "hub" placeholder resolves to the real address rather than being passed through literally.